In the page tree root wrapper, the Kids, Limits and Nums properties fetch their entries through the record's name lookup even though each entry is an array. These accessors should read the arrays, so that number-tree children, bounds and number pairs are actually reachable.

Each of the three getters calls GetRootRecord().GetName with the key Kids, Limits or Nums. It then hands the result to PageTreeRootList.CreateFromPOS, NumberRange.CreateFromPOS or NumberList.CreateFromPOS. All three wrappers expect an array. The comments describe the first two entries as a list of kids and integer bounds. So the lookup is the wrong typed accessor for the data. Depending on how GetName treats a non-name value, it probably returns null, which makes the properties look empty, or it fails outright.

The fix is to call GetArray for each key and keep the null check, so a missing entry still yields null. I'll keep the existing wrappers rather than cast or convert the result afterward, since the typed getter already matches what those factories take. The same mismatch appears elsewhere in other files, where names were read as dictionaries, integers as booleans, streams as null, and arrays as names. Those need the same treatment, and remaining call sites still need a look. A test should build a record with /Kids, /Limits and /Nums arrays and check that each property returns a non-null wrapper over them. It should also check that each property returns null when its key is absent.